The form code carries a lot of redundant noise that compiler and IDE analyzers flag: strings converted to strings, null-coalescing on values that can never be null, casts the compiler already does implicitly, locals declared with a throwaway default and assigned on the next line, a stray double semicolon, and temporaries used only once. This clutter hides the real logic and keeps the warning list from being useful. Please tidy these spots so the code reads plainly and the warnings go away. The application must behave exactly as it does now.

The form's handlers work, but many expressions do more than they need to. `buttonConnectToCU_Click` compares `buttonConnectToCU.Text.ToString()` against "Connect" and "Disconnect", although `Text` is already a string. The port-name parsing wraps `comboBoxSerialPort.Text` in `Convert.ToString` before splitting on parentheses. The label updates in the UI input and output methods append `?? ""` to `BitConverter.ToUInt16(...).ToString()`. A `UInt16`'s `ToString` never returns null, so that branch is dead and analyzers point at it. None of these are bugs. They are noise that makes a reader wonder whether a null case really exists.

Several locals follow the same pattern. In `UpdateUIOutputs`, `statReg` starts as 0 and is then overwritten from offset 5. In the response-building code, `respCrc` starts as 0 and then takes the result of `Calculate(response, 13)`. The frame-extracting method declares `dataArray` at the top only to return `dataList.ToArray()` through it. The command handler copies `cmd.Value` into `commandValue` just to assign it to `localUseId`, and the next line ends with `; ;`. My plan is to declare each value where it is first assigned, return the expression directly, and drop the extra semicolon. In `UpdateUIOutputs` this means `statReg` is declared after the two label assignments instead of before them. That order does not matter, because those labels read offsets 7 and 9 and do not depend on `statReg`.

The casts need a slightly closer look, because removing a cast could in principle change which overload or type applies. `(decimal)i + numericUpDownWriteMultiReg.Value` becomes `i + ...Value`. An int plus a decimal promotes to decimal anyway, so the "ID" cell still receives a decimal of the same value. `errorCodes[(int)response[2]]` becomes `errorCodes[response[2]]`. A byte widens implicitly to int, so the same entry is selected whether `errorCodes` is an array, a list or an int-keyed dictionary. I still want to confirm its declared type. For the read-holding-register call, I drop the `(ushort)` in front of `Convert.ToByte(numericUpDownReadHoldingRegCount.Value)`. This compiles to the same call only if the parameter of `Transceive_PelroroReadHoldingRegister` is `ushort` or wider, so I need to check that signature. `Convert.ToByte` stays in place, so its existing behaviour on values above 255 does not change.

I considered going further, for example replacing the magic offsets or switching the "Connect"/"Disconnect" text checks to a connection-state field. That would change structure rather than just remove noise, and it would widen the review. I am keeping this pass strictly to removals that preserve meaning.

The edge cases are exactly the ones the removed code seemed to guard against. `Convert.ToString` on a string returns it unchanged, so dropping it does not change how a null is handled. In practice a WinForms combo box's `Text` is not null anyway. The `?? ""` fallbacks never fired. The text comparisons are unchanged ordinal string equality. The CRC bytes are still split from the same `respCrc` value into `response[13]` and `response[14]`.

Since nothing should behave differently, a test should pin down the observable outputs. It should check the live counter, CRC and optional-parameter labels for a known `receivedUniversalIo` or `transmitUniversalIo` buffer, with optional parameters showing "---" when the size bits are below the threshold. It should check the response frame bytes, including the CRC, for a fixed input. It should check the port name parsed from an entry with a name in parentheses. It should check that the write-multi grid's "ID" cells hold decimals that start at the numeric up-down value, and that the error message chosen for function codes 0x86 and 0xC5 still matches `response[2]`.